When the player moves from the Menu to the Stadium and then goes straight back to the Menu, the Menu's scene can still be unloading from the first switch. In that situation the quick return does not reliably end with the Menu as the current screen and its scene controller holding focus. A screen change that races with an in-flight unload should still finish on the requested screen with focus, and it should log an error saying the scene is currently being unloaded so the race can be diagnosed.

The screen manager works out CurrentScreenID and ActiveSceneController from scene loads and unloads that run over several frames. Going Menu to Stadium starts an unload of the Menu scene. If ChangeScreen("Menu") is called before that unload has finished, the manager probably treats the Menu scene as already present, or tries to load it while it is still being torn down. Either way it can end on the wrong screen or with no focused controller. I want ChangeScreen to notice that the target scene is mid-unload, log an error containing "[Menu] because scene is currently being unloaded", and then still reach the Menu, most likely by waiting for the unload to finish and loading it again. I prefer that to refusing the change, because callers expect ChangeScreen to return true and the player expects to land where they asked.

To cover this, I add a test that builds the managers with UseTransitionManager set to false. Transitions are skipped, so the return to Menu happens while the old scene is still unloading. The test goes Menu, then Stadium, then back to Menu. It checks that ChangeScreen returns true, that the current screen is Menu, that ActiveSceneController.HasFocus is true, and that Host.Errors contains the unloading message.

Once the manager reloads the scene in this way, CurrentScreenID can switch before the new controller has focus. The existing tests that only wait for the screen ID, in this file and in the window-manager test setup, could then go on too early. I tighten their FramesUntil conditions to also wait for ActiveSceneController.HasFocus. The failed-load test for Album keeps its own check on the error and on falling back to Menu.